Two JSON parsing helpers in the SuperHot_MultiProfileManager namespace stash the parsed JObject/JArray and the error message in throwaway locals before returning or throwing them. The helpers should be tidied to read more directly. Behaviour must stay exactly the same, including the exception text.

The object helper and the array helper each return an empty JObject or JArray early in some case. Otherwise they call JObject.Parse or JArray.Parse on oJSON.ToString(), assign the result to a local named OP and return it. Their catch blocks build a message string in sErr and then throw a new Exception with it. Neither local does anything beyond holding a value for a single line, so it is noise. I will return the parse result directly and put the message literal straight into the Exception constructor.

I am keeping the bare catch, the generic Exception type and the existing message wording, including its misspellings "reconized" and "formated". Something may match on that text, and fixing it is a separate decision. The early-return branches stay untouched. No callers need to change. A test should confirm that valid object and array input still parses, and that malformed input still throws an Exception with the same message.